The custom observable collection's bulk operations misbehave with bound UI. After adding a range, bindings to the count or indexer never refresh. Clearing or removing a range raises a Reset notification that carries items, which WPF rejects with an exception. Bulk add and remove should notify like the standard collection does.

The bulk add method inserts the items into the underlying list, rethrows if that fails, and then raises one CollectionChanged Add event whose start index is the old count. It never raises PropertyChanged. Anything bound to Count or to the indexer therefore goes stale, even though ObservableCollection normally announces "Count" and "Item[]" whenever its contents change. I'll raise both through OnPropertyChanged just before the CollectionChanged event, in the order the base class uses, and add the System.ComponentModel using for PropertyChangedEventArgs. The removal method loops Remove(i) over the items and then raises Reset with the items list attached. The NotifyCollectionChangedEventArgs constructor probably throws when Reset gets a non-null list, because Reset is only allowed with no items. I'll use the argument-less Reset form.

A test should subscribe to PropertyChanged after an add range and expect both names. It should also check that range removal raises a Reset with null item lists and does not throw.